Creating a folder on a network share such as \\server\share\a fails: the level-by-level creation also tries to create the server and share levels, which can't be created. Folders on shares should be created like local ones, so backups can target them.

The helper turns slashes into backslashes, splits the path, and for each prefix that is not empty and does not exist it calls Directory.CreateDirectory. For a UNC path the split gives two empty levels, then the server and the share. "\\server" is not an existing directory, so creating it fails before the real folders are reached. The "C:" level and the empty first level of "/a/b" are harmless today, but only by chance.

Rather than special-casing leading empty parts or counting backslashes, I want to skip every prefix that is no longer than Path.GetPathRoot(path). That covers "C:\", "\" and "\\server\share" in one rule and keeps the old behaviour for relative paths, whose root is empty, so the length-0 check becomes the general case. I compute the root from the original path; forward slashes should give the same root length, but that is worth a check. I update the comment to match. A test should pin that a drive path and a rooted path still create every level, and, where a share is available, that a UNC path gets its subfolders made without touching server or share.